When a publish through the test host reports problems, each collected message is prefixed with the raw enum name of its error level, which is hard to read and awkward to match. The messages should instead start with a plain "error: " or "warning: " prefix, so test output and assertions stay readable.

Today Host.Publish hooks publisher.ErrorEvent and appends err.Level.ToString() plus ": " and the message text to the optional errors list. That prints the internal enum member name of the level, which is noisy in test failures, and a test matching on text would depend on that enum name. I want the callers to see a simple "error: " or "warning: " tag. So I compare err.Level against GBasic.GDeclaration.EErrorLevel.EError and map it to "error: ", and everything else to "warning: ".

The catch is that any other level, whatever EErrorLevel holds beyond EError, gets labelled a warning. That is probably fine for a test host, but I should check the enum's members. The null-conditional errors?.Add stays, so passing no list still works. The new publish test calls Publish with a list and asserts it stays empty, so a clean publish must raise no events at all. Any test that checks prefixes should expect lowercase "error: " and "warning: ".